Two scenarios lack automated coverage. The first is merging auctions from several forestries into one central auction. When auctions from forestries 01 and 02 share a date and number and are merged under the central forestry 00, the result should be a single auction whose lot list is the combined range, and whose lots are re-pointed to 00 while each lot keeps its own forestry. The second is the auction control check, which should write an error file that names the region and reports when an auction's lot count is below its highest lot number. Regressions in either would silently corrupt or miss data.

The test class already exercises the auctions form with a helper set: `Init`, `Settings`, `Sql` and `Messages`, plus a pattern of opening a form and closing it in a `Finally`. What is missing is coverage of merging across forestries and of the control report from the main form. I'm adding both as xUnit facts in this class, not writing a separate harness, because the helpers already seed the in-memory tables and capture message boxes.

For the merge, I'm configuring the user as region 50, forestry 00, which is probably the central office. I seed two auctions with the same date and number 7 for forestries 01 and 02, and one lot in each. After ticking every grid row through `nameColumnCheck` and clicking `btn_Объединить`, I expect the message "Объединение выполнено.". The Аукционы table should end up with exactly one row, reading "00|7|1-2", so the lot list is rendered as a range. Each lot should have `КодЛесничестваАук` set to 00 and its original `КодЛесничества` left as it was. That distinction is the edge case that matters: only the auction link moves, and the lot's own forestry must not be overwritten. The grid should also refresh down to one row with forestry 00. I'm compressing the whole result into string comparisons from `Sql` so that a wrong row count or a wrong field fails in one readable assertion.

For the control check, I seed one auction whose lot list is '3' and a single lot numbered 3, with an area of 10 and an applicant count of 0. That is probably what makes the lot count smaller than the largest lot number. I open `frmГлавная` through the My.Forms default instance, click `btn_КонтрольАук`, and read `file_ОшибокКонтроля` in Windows-1251, since the report is written in that encoding. The test asserts that the region name "Московская область" appears, so region 50 must be resolved to its name, and that the specific message text is present.

The default form instance survives across tests, so in the `Finally` I close it and reset it to Nothing. Without that, a later test would get a disposed form. I still need to check that `file_ОшибокКонтроля` is reachable from the test project and that the 1251 encoding provider is registered there.